CharacterCodeEncoder has two unrelated public methods that are both named `mvg`. One records and returns the code for a character, and the other writes the font subset to a stream. Call sites in the font resource, the exporters and the tests are hard to read, and the wrong overload can be picked by mistake. Each operation needs a name that says what it does.

Today CharacterCodeEncoder exposes `mvg(char)`, which returns a code for the character. The code is negative when the character cannot be encoded, and 0 or -1 (depending on the constructor) when the font has no glyph for it. The class also exposes `mvg(Stream, bool, bool)`, which writes the subset through TrueTypeFont.WriteSubset. Only the parameter lists tell the two apart. In this font resource class, the constructor primes the encoder with 'A', ScanText and the later loop encode text through the first method, and WriteData calls the second. I want the names `EncodeCharacter` and `WriteFont`. Keeping overloads with clearer parameter names would not fix this, because the two methods do different things.

This is a pure rename, so behaviour must stay the same. The negative-code and code-0 handling here stays as it is. Every caller has to move with it: ResourceBuilder.CreateFontPart, FileExporter, and the encoder test. Other callers probably exist and still need a search. The existing test already pins the code values (1, 2, 0, -1) and checks that the written bytes match the source font file. It only needs to use the new names.